After an undo history is restored from serialization, deleting a shape association and then redoing and undoing that deletion does not bring the association back fully intact. Redo rebuilds the handler from only the two shape indices, so a later Undo re-registers an incomplete handler. Redo should rebuild the same complete handler that Undo does.

In ShapeAssociationDeletionCmd, the handler field is lost on restore, and `_isNeedReset` marks that it must be rebuilt. Undo decodes it from the saved `_associationHandlerInfo` bytes. Redo instead looks up the two shapes with `FindShape(_associatedShapeIndex)` and `FindShape(_dependentShapeIndex)` and calls `Initialize(shape1, shape2)`. The comment assumes Redo only needs to unregister, which is true for that one step. But Redo clears `_isNeedReset`, so a later Undo probably reuses this half-built handler and registers it again. Whatever state the serialized bytes hold beyond the shape pair is then gone.

The fix is for the reset branch in Redo to decode the handler exactly as Undo does. It gets the handler from `ShapeFactory.GetAssociationHandler(_handlerType, shapeDoc)`, reads `_associationHandlerInfo` through a MemoryStream and BinaryReader, calls `Deserialize` with `LorderiaVersion.LatestVersion`, and closes the reader. The shape lookups are then no longer needed in this path. I'll update the field comment to say both paths decode from the bytes. A test should restore a command, run Redo and then Undo, and check that the re-registered association matches the original, including any state beyond the shape pair.